In the 投げ上げ (vertical throw) window, the left result column should compute its values with the drag formula chosen by the radio buttons: the k0, k11 or k2 model. Nothing checks this today. If the wrong formula were used, the height, velocity, top time, maximum height, landing time and landing velocity would be quietly wrong.

I want a UI-level test that proves pressing keisan1 fills the left result column using the selected model. One test method with three InlineData rows, one per radio name (k0Radio, k11Radio, k2Radio), covers all three models. Each row carries six expected numbers: y, v, th, h, tL and vL. The test sets Digit to 4 so the output has enough decimals, selects the radio, clicks keisan1, reads Column(w, 1) and compares each of the six cells. It runs inside OnOwnThread like the other tests, using the Shown and Find helpers. Check and Column are probably existing helpers, but I still need to confirm that, and that Column(w, 1) really is the left column.

The tolerance is the delicate part. I use an absolute error of 0.002, which allows for 4-digit rounding and small differences in numerical integration. It is still tighter than the gap between k0 and k11: their y values differ by about 0.016 and their th values by about 0.009. So a mix-up between those two close models still fails the test. The failure message prints both the full result row and the expected row, so a mismatch is easy to diagnose.